The win screen's tween fields have names that hide what they do. One is called like a second scale animation but actually counts the displayed win amount up. The other is called a "number" tween but actually scales the amount text. Anyone touching the skip-on-press logic can easily complete or check the wrong animation. The names should say what each animation really does, with behaviour unchanged. This is part of a wider naming cleanup across the slot code.

Right now the screen holds three GoTween fields. scaleTween is the opening scale. scaleTween1 is built from a FloatTweenProperty on "displayedWinProp", runs for animationSpeed * 3, and sets canClose in its completion handler. numberTween holds the result of m_Amount.transform.scaleTo(animationSpeed, 1.0f), which is started when scaleTween completes. So the name scaleTween1 belongs to the count-up and numberTween belongs to a scale, which is close to backwards. The input handler completes each running tween in turn. The comment about canClose sits next to scaleTween1, and only the comment makes the link clear.

I'll rename scaleTween1 to numberRollUpTween, since it rolls the number up. I'll rename numberTween to amountTween, since it animates m_Amount. I'm keeping scaleTween as it is because its name is already accurate. I thought about merging the scale steps into a chain, but that would change timing and the completion order that sets canClose. A pure rename carries no risk.

Every reference has to move together. That covers the field declarations, the construction and the setOnCompleteHandler, the call in scaleTween's handler that starts the amount scale and hands the roll-up to Go.addTween, and the null and Running checks in the skip branch. The fields are private, but the project still needs a quick search for stray uses. Sibling files are getting similar cleanups, such as isAnimatingSpin and shootCoinsAtBalance. A test should confirm that pressing during the roll-up completes it and sets canClose, so that the next press closes the screen exactly as before.